The default install root `C:\Lanvonex` is hard-coded separately in the CLI, the stored settings, and several wizard pages. If the default ever changes, one place will quietly disagree with the others. Every fallback to the default folder should come from one definition so the CLI and the GUI stay consistent.

In the CLI install path, when no "klasor" option is given, the folder falls back to the literal @"C:\Lanvonex". The same literal appears in the settings model's Folder property default and in the Welcome, Uninstall, Result and Settings view models. Each copy is independent, so changing the default means hunting down every one of them. Missing one would leave, for example, the uninstall page listing paths under a root that the installer no longer uses.

I'm replacing each literal with a single shared SetupPaths.DefaultRoot. I'm not giving each project its own constant, because the engine, the CLI and the wizard should all see the same value. While I'm in these files I'll tidy the similar duplicated service-name literals in RealSetupEngine and ResultViewModel so they use the existing named constants. A test should confirm that the CLI plan, a freshly constructed settings object, and the view-model fallbacks all produce the same default folder when no folder is supplied.